The "AmazonListingDataManagement" task has no worker registered for it, so it can't be created or run. Listings whose Amazon match is in error stay unfixed, and brands of matched Amazon products never get recorded. It should run like the other Amazon tasks and verify UPC matches.

The task-name-to-worker mapping registers the other Amazon tasks, such as "AmazonActiveListingUpdates" and "AmazonReferralFeeUpdates" going to AmazonProcessReports. "AmazonListingDataManagement" sits there commented out with a "pending" note next to AmazonProcessProducts. Because of that, creating a worker under that name probably fails, and listings whose match is in error are never looked up again. AmazonProcessProducts looks ready to do that work now, but I still need to check that it handles this task name. I want to register the existing class rather than add a new one, which follows how several task names already share one type here.

A test should create the worker by name for a listing whose match is in error, with a UPC. It should assert that the worker posts a UPC lookup to the Products API and that the match ends up verified with the ASIN. The source should read "Marketplace Search", the brand attribute should be saved for that ASIN, and there should be no task errors.